Dashboard reports that query backup history can only be narrowed by time window, server, backup type, job name pattern and node filter. Users who manage several branches cannot limit a report such as backup job status, last-backup-failed nodes or the day-by-day status breakdown to chosen branches. The report queries should accept the branch selection the dashboard already holds, so that every report can later be scoped by branch the same way.

In this file, QueryNodesWhoseLastBackupFailed takes a day count and a NodeFilter. GetBackupJobStatusReport and GetBackupJobStatusReportDayByDay take days, server name, backup type, job name pattern and NodeFilter. None of them knows which branch the caller is looking at. The report classes already hold a BranchParameters value, so the clean fix is to widen the service signatures and pass that value through. Building a separate branch-specific set of methods would duplicate every query. For now I only add a BranchParameter[] parameters argument as the last parameter of each method, and I leave the bodies alone. The filtering itself can then be built on top of this in a follow-up, without touching the signatures again.

These methods implement IDBService, so the interface declarations probably need the same parameter added. Any other implementations or proxies also need a look. Every caller has to be updated: the R12_0 status report passes BranchParameters to GetBackupJobStatusReport, GetBackupJobStatusReportDayByDay and GetBackupJobStatusReportJobInfoList. Sibling methods such as QueryBackupStatusReport, GetBackupCapacityInfo and the volume trend queries get a branch argument in the same pass, so the contract stays consistent. Callers may pass a null or empty array, and since the bodies ignore the argument for now, that must not break anything. A test should call each widened method with null and with a populated array and get results identical to the current ones. That pins down that adding the argument changes no output yet.